Store case box heat and price calculations mishandle some bonuses. The one-day heat bonus is a flat amount, but today it is added to the heat multiplier, so every point multiplies base heat. Meanwhile, the customer-category heat and profit rate bonuses never take effect. Heat and price should reflect each bonus correctly so that the displayed values match the game design.

Right now the facility-effect block builds _rate as 1 + PCHeatRate + FCHeatRate + OneDayHeat. OneDayHeat is an int, so a value of 5 turns the multiplier into roughly 6x base heat. The clamp to 0..100 then caps the result, so heat never goes above 100. It should be a flat term alongside hAdd, CCHeat, FCHeat and CBHeat in _val. I'm also adding CCHeatRate to the heat multiplier, and CCProfitRate to the profit _rate alongside PCProfitRate and FCProfitRate. That way the CC rate bonuses apply the same way the PC and FC ones do. Those fields probably need declaring and populating elsewhere, so I'll check where the CC values are aggregated.

The clamp on Heat stays, and so does the price floor of 1 after Get商品售价变化. A test should set a nonzero OneDayHeat and check that heat rises by exactly that amount before clamping. It should also check that a CC rate scales heat and price like the equivalent PC rate.